Log calls across the connector and administrator code name their severity levels inconsistently. The recurrence iterators use upper-case `Logger.Level.INFO` and `Logger.Level.ERROR`, the Google service wrapper uses `Logger.Level.Informational`, and the Exchange exception code uses `Logger.Level.Dev`. The logger's severity levels should have one consistent set of names (Info, Error, Debug and so on) that every caller uses, so code reads uniformly and no call site refers to a level name that does not belong to that set. Logging behaviour itself should stay the same.

In this recurrence iterator, `Logger.Log` is called at several points. It logs the exception base date derived from each attachment. When the pattern's start or end date can't be parsed, it logs an error followed by an informational dump of the pattern. It logs each exception's OriginalDate and Deleted flag, and finally the number of occurrences. These calls pass `Logger.Level.INFO` and `Logger.Level.ERROR`. Elsewhere in the project the same logger is called with `Informational` and `Dev`, so the level names don't agree across callers.

The need is consistency. The level set is being normalised to Pascal-case names: `Info`, `Error` and `Debug`. Once the old spellings are gone, every call site has to move together or the build fails. This file only needs its `INFO` and `ERROR` references renamed. The message strings, the source and category arguments like "RecurrencePatternIterator", and the control flow all stay the same. In the catch block, `instanceStart` and `instanceEnd` are still set to `DateTime.MinValue`.

I could keep the old names as aliases next to the new ones to avoid touching every caller. I don't think that's worth it. Aliases would leave two spellings in use, which is exactly the problem. A clean rename lets the compiler find every remaining use. One mapping needs care. `Informational` becomes `Info` and `Dev` becomes `Debug`, but `Info` and `Debug` need to carry the same severity as before so that filtering and thresholds don't shift. I still need to check how the logger orders levels and whether any configuration stores level names as text. If it does, those stored values need migrating as well.

The other callers change in the same pass: the daily, weekly and monthly iterators, the Exchange exception adapter, the Google service wrapper and the administrator's COM initialisation error path. A test should check that each renamed level maps to the same underlying severity as the name it replaces. It should also confirm that a message logged at `Info` or `Error` still passes the configured threshold as it did before. A full build is the main check that no old name is left.